Every screen that runs a host transaction shows the progress alert, runs the transaction on a new frame, then dismisses the alert. If the transaction throws, some screens leave the alert on screen, and each screen repeats the same code. The alert should always close, whatever happens.

Right now the same steps appear in about nine places: the init menu, cash release, initial code, sale confirmation, cancel, repeat sale, lottery sale, cards, and reports. Each gets IDynamicAlertService, awaits Show with a message, creates a frame in a using block, awaits TrnInit, and calls Dismiss. Only some callers wrap this in a catch that also calls Dismiss. Others, such as ValorCaixaViewModel, CartoesViewModel and the init paths, have no catch at this step. If TrnInit throws there, the alert stays up.

I'll add a static helper on frame that takes the transaction type and the progress text. It shows the alert, runs TrnInit on a fresh frame it disposes itself, dismisses the alert in a finally block, and returns the bool. Every caller then becomes one line, and the extra Dismiss calls in their catch blocks go away. Errors still reach those catches, so logging and snackbars behave as before. Tests should check that Dismiss runs after both a false result and an exception, and that the result passes through unchanged.